Some small readability problems in TrackHelper make it harder to follow than it should be. The three weather-related converters each hold the parsed enum name in a variable called `temp`. In the weather converter that name reads like "temperature", which is misleading. The GPS accuracy check stores its result in a throwaway local before returning it. The generic track-feed converter builds a `TrackListViewModel` and then casts it back to `T`. I'd like these tidied so the intent is obvious at a glance, with no change in behaviour, keys or image file names.

TrackHelper has three sibling methods: ConvertToWeather, ConvertToWind and ConvertToWindDirection. Each one calls an EnumHelper parse method and keeps the string in a local named `temp`. That string is then used twice, once upper-cased for the Key with a "WEATHER_", "WIND_" or "WIND_DIRECTION_" prefix, and once lower-cased for the ImageSource file name, with "none" as the fallback when it is null. In a weather context `temp` reads as temperature. I want each local named after what it holds: weatherName, windName and windDirectionName. That is a pure rename. The null-coalescing, the casing, the prefixes and the theme suffix all stay exactly as they are, so every Key and every image path comes out the same.

The accuracy check ends with `pithyResult = location.Accuracy <= AcceptableGpsAccuracy; return pithyResult;`. That local adds nothing, so I'll return the expression directly. The null guard that returns false stays in front of it, and the comparison stays `<=`. A location whose accuracy equals the threshold is still accepted.

ConvertToTrackFeedViewModel<T> is constrained to `T : TrackListViewModel, new()`. Today it writes `new T { ... }` into a variable typed TrackListViewModel and ends with `return (T)result`. The cast can never fail, because the object was constructed as T. It only exists because the local was declared as the base type. Typing the local as T removes the cast. I considered leaving the base type and keeping the cast, but that hides the real type and invites someone to assign something else later. The object initializer only sets properties on the base type, so declaring the local as T still compiles. I'll confirm that none of those members are hidden by `new` in a derived type. Even if one were, the initializer already binds through T's constraint, so typing the local as T could not bind to a different member.

Nothing outside this file should need to change. The method signatures, return types and produced values are all the same, and every renamed variable is local.

No new behaviour needs a test, but existing tests, or a quick new one, should pin down the outputs so the refactor is provably neutral. ConvertToWeather, ConvertToWind and ConvertToWindDirection should produce the same Key for a known enum value and for null, where the "none" fallback applies. The accuracy check should give false for a null location, true at exactly the threshold and false just above it. ConvertToTrackFeedViewModel should return an instance of the requested derived type with TrackId and WebTrackId copied.